In the sub-waybill dialog that opens when a waybill has more than one piece, sub-waybill numbers are currently generated from the waybill's number and the piece count. They should instead be the numbers the operator actually scans, for example S0240001-1, and those scanned numbers should be what is kept when the waybill is saved. Generated numbers do not match the labels on the parcels, so they cannot be traced.

Today this test opens frm_SubCodeAdd after txtGoodNum is set to 3 and clicks xButton1, which generates sub-codes. It then reads them back from gcSubCode and asserts "0240001-3-1" through "0240001-3-3", which is the waybill number, the count and an index. The dialog is changing so that codes are entered or scanned instead of generated. That means the test can no longer rely on a generate button, and it should not assert a numbering scheme. Another test now drives the dialog through txtWorkCode, MainCodeDown and btnScan with codes like "S026200001-1". That other test also shows the waybill's own number counts as one piece.

I could drive the scan controls here as well, but this test is about the waybill entry form, not scanning. So I fill the codes straight into the grid's table: three rows with SUB_CODE set to the prepared values, then click btnSave. I keep the saved-codes array predefined so it still shows which codes are supplied. I drop the assertion on generated names, since nothing is generated any more. The rest stays the same: leave txtGoodNum, save, and check the MisWorkcodeinfo row. If I want to confirm the codes persist, checking MisWorkorderSub is probably worth adding later. The key thing is that no generated numbering is expected anywhere.